In the coin spawn loop, the pooled object is stored in a variable with the generic name `obj`. The same variable is used in the scatter, scale, move and return-to-pool steps and in the nested tween callbacks, so the code is harder to read than it needs to be. Give the variable a name that says it is a coin. Behaviour must not change at all.

For each spawn, the loop takes an object from the pool that `PoolManager.GetPool(prefab)` returns. It parents the object to `parent` and scatters it within ±25 units of `startPos`. It then scales it up from zero, plays the coin sound, moves it to `target.position`, and hands it back with `pool.ReturnObject` before pulsing the target. The object is then used in two nested `OnComplete` lambdas, and `obj` tells the reader nothing about what those lambdas handle. The existing comments already call these things coins, so renaming the local to `coin` makes the code match them. This is the same kind of naming cleanup as `moveToZero` becoming `markerMoving` and `width` becoming `hitbox` elsewhere.

The variable is declared inside the loop body, so every iteration has its own instance and every closure captures its own coin. Renaming the variable does not change that capture. I need to update every use, including the ones inside the lambdas, because a missed reference would not compile. It is a pure rename, so no new test is needed. A quick check in play mode should confirm that coins still scatter, fly to the target and return to the pool, and that the target still pulses.